The analyst can write TaskTrack records (tasks, contacts, work items, to-do items, daily notes and the file header) but cannot read them back. Without that, an existing data file cannot be opened and analysed. Each record should load exactly what it saves, for both the older file version and version 2, and leave no bytes unread.

Today the work item record only has SaveToFile. It writes workitemId and taskId, then desc only when taskId is 0. Next come the linked item ids, start and end as ticks, the contact and resource list bounds, the running, complete and hasrun flags, the reminder, the action fields and notes. From version 2 on it also writes creationTime, lastModTime and outlookId. A reader has to mirror that order byte for byte, so I am adding a loader beside the writer that takes the same version number. It rebuilds DateTimes from Int64 ticks and checks ver >= 2 for the tail, the same way the writer does. Reusing the serializer-style approach that the NonSerialized attribute on Task hints at would not match this hand-written layout, so explicit reads it is.

The conditional desc is the edge case to watch: skipping it when taskId is nonzero keeps the stream in step. The same pattern is needed in the task, contact, to-do and note records and in the header. Task.history now defaults to an empty string so that SaveToFile can write it, since BinaryWriter.Write throws on a null string. A test should save records to a stream, load them back, and check both the field values and that the stream position ends at its length.